The timed buffs SpeedLevelChange and MouseClickSpeedUp each guard their one-time removal with a private field called `flag`. The name says nothing about what the field tracks, so readers have to dig into Update to see its purpose. The name should make that purpose obvious, with no change in behavior.

In SpeedLevelChange, Update subtracts dt from totalTime. On the first frame totalTime drops below zero, it calls entity.RemoveBuffer(id) and sets `flag` to true. Update can still run after removal, so the boolean keeps RemoveBuffer from firing again. The doc comment explains this, but the field name itself is meaningless. I'm renaming it to `isRemoved`, which reads correctly at both the check and the assignment. I'm keeping the existing guard rather than restructuring it, for example by checking whether the entity still holds the buffer, because the aim is readability, not a change in logic.

MouseClickSpeedUp uses the same pattern and the same vague name, so I'm renaming its field too for consistency. Behavior must stay identical. The strict `< 0` comparison stays, so hitting exactly zero doesn't remove the buff. A test should confirm that RemoveBuffer is called exactly once across repeated Updates after expiry, and not at all while totalTime is exactly zero.